The schema types the client receives, such as AISearchPreferences, drop every field they don't declare. A setting saver that loads preferences, changes one value and posts them back therefore sends an empty object and wipes the server's other settings. Replies should keep all their fields, expose them for reading and editing, and send them back unchanged.

Today the schema classes like SettingsHolder, Setting, FrontEndSettings, AISearchPreferences and AISearchStatus are mostly empty classes. When a reply comes in, Newtonsoft has nothing to bind to. The saver's round trip through AISearch.SettingSaver().UpdateAsync therefore posts "{}" no matter what the server returned, and the current test even expects exactly that empty body. I could add typed properties for each known field, but the server's shapes are open-ended and would drift. Instead I want a common base whose JsonExtensionData dictionary catches every unknown field as a JToken and writes it back on serialisation. That matches how the page treats its plain objects, and any declared property such as Setting.IsReadOnly should still bind normally.

Every schema type that gets round-tripped needs to derive from the base, including node types, so a fetched node's Label is reachable. The AI search test should feed a Model field, set Fields["Enabled"] in the update callback, and pin the posted body as the original field followed by the new one, {"Model":"m","Enabled":true}. That checks both preservation and ordering. Empty replies should still post "{}".